A household member's relationship is stored under one property name in some places and read under another in others. So a relationship entered in the member grid can be missing where other screens, the family record sync and the head-of-household check look for it. Every writer and reader should use the same name for the relationship, and likewise for name and ID card.

The member grid fills its "MaMQH" column from tv.MaMQH and, on save, copies the cell back into tv.MaMQH. Elsewhere, readers of ThanhVien_595 look at other fields. The family-record sync code copies item.MaMQH and item.HoVaTen into QuanHe and HoTen. The head-of-household validation filters on QUANHE == "CHU". The builder that creates members from family records sets HoTenVC5, QuanHe and CanCuocCongDanID. A relationship typed into this grid therefore probably never reaches the field the head check or the sync reads. I am settling on MoiQuanHe, HoTen and CMND as the single names, because the member grid already uses HoTen and CMND. Here that means reading from and writing to tv.MoiQuanHe. The grid column can keep its "MaMQH" name, since it is internal to the DataTable and renaming it would touch layout code for nothing.

The same switch has to happen in both sync spots, the member builder and the head-of-household validation, which keeps its exact, case-sensitive "CHU" comparison. Whether the old duplicate properties should be dropped from the class still needs a look at their remaining users. The declaration test should assert a member written from the staff screen reads back through HoTen, MoiQuanHe, MaSoBHXH and CMND with the expected values.